FindIntersectionPoint in the radial menu utilities gives an unusable result when the line is vertical, meaning both endpoints share the same X. Its own documentation admits this. Radial menu geometry should get the correct nearest intersection, or null when there is none, for vertical lines as well.

Today FindIntersectionPoint computes a slope as (lineEnd.Y - lineStart.Y) / (lineEnd.X - lineStart.X). It then computes a y-intercept from that slope before solving against the circle. When lineEnd.X equals lineStart.X, the division yields infinity, or NaN if the points coincide. Everything after that is garbage. Callers probably get a nonsense point rather than null. I could rotate coordinates or rewrite the whole routine parametrically, but the simplest fix is an early branch for the equal-X case. That branch solves the circle equation at x = lineStart.X and leaves the sloped path untouched.

In that branch, dx is the horizontal offset from circleCenter. If radius² − dx² is negative, the line misses the circle and I return null. Otherwise I take the two Y roots and pick the one closer to lineStart.Y. I round both coordinates, matching the documented whole-pixel result. A tangent line gives equal roots, which is fine. Coincident endpoints also take this branch and are treated as a vertical line through that X. I should update the doc comment. Tests should cover a vertical line through the center, one that misses, a tangent, and which root is chosen from above and from below.